The protected image control misbehaves in three ways. A picture dragged in from a web address fails to load on non-Windows systems. A signed image whose picture no longer matches its signed content can still be shown as correctly signed. An image that is both encrypted and signed never shows its signed content and description. All three should work as expected, so users can trust what the control reports about a protected image.

Today the download target is built as the temp folder plus a hard-coded backslash plus the last URL segment. GDI+ takes that path literally, so on platforms where the separator is "/" the backslash becomes part of the name and the picture cannot be found. Joining the parts with Path.Combine gives the right separator everywhere. Only the separator changes; the file name is still the last URL segment.

In the verification branch, the image part is checked against the signed content with VerifyBytesSignature. However, the first signer's certificate goes into SignParameters.SignCertificate rather than VerifyCertificate, so the check probably does not verify against that certificate at all. Its result also only decides whether _authorCertificate is set. _isSignatureOK stays as the CMS check left it, so a tampered picture can still be displayed as a good signature. I plan to pass the certificate as VerifyCertificate and assign the outcome back to _isSignatureOK. That way a mismatch clears both the author and the good status, and I keep a single flag instead of adding a second one.

For the JPEGENSIGN type, ViewSignedCms is called on _cmsFromImage. For this type that trailer CMS is probably the encrypted envelope, so it is not a signed CMS. The signed CMS is what decryption yields in _decryptedCms, and that is what I should view. I still need to check that _decryptedCms is set whenever this branch runs. Tests should cover three cases: a signed image whose picture was swapped must not show a good signature or an author; an encrypted-and-signed image must show its description after decryption; and loading from a URL must work on Linux.